Bolted connection masses ignore user-entered mass overrides. When a bolt, nut or washer has an overridden mass, both the total mass of the connection and the per-part rows in the bill of materials still use the catalogue mass. Both should honour the override. Reading hole diameter and pack thickness also breaks when a property is missing or not a double. The list of properties kept in sync for a meta bolted connection is also built only once, so connections with other nut or washer counts get a stale list.

The connection's mass method starts from BoltData.Mass and adds each nut's and washer's Mass, then multiplies by the instance count from GetCount(true). The BOM code in another file fills m_mass for bolt, nut and washer rows from the same plain Mass properties. Neither path looks at an override. The component classes already offer GetOverridedMass(), which probably returns the override when one is set and the normal mass otherwise. I'll switch every one of these mass reads to it, so the total and the BOM rows agree with each other. Patching only the total would leave the BOM inconsistent.

HoleDiameter and PackThickness currently cast GetValueEx(name, "") to double. If the property is missing, the string default "" is returned and the cast throws. Using GetDoubleValue with a default of 0 matches the intent in the comment, where a detached node gives 0, and it should also give 0 for a missing value.

_getPropsToSyncForMetaBoltedConnection caches s_propNamesToSync on the first call and returns it for every later call, whatever counts are passed. The doc comment even admits this. Per-nut and per-washer names depend on the counts, so a connection with 4 nuts synced after one with 2 would miss properties. Dropping the cache would work but rebuilds the list on every call. Instead I'll remember the counts the list was built for and rebuild only when they differ. A cache keyed per count pair is possible, but the simpler approach fits, since the counts rarely vary. This static state is not thread-safe, but it wasn't before either.

Tests should cover three things. An overridden nut or washer mass must change both the total and its BOM row. A missing diameter must yield 0. Calling the sync-list builder with (2,2) and then (4,4) must give 74 names for 4 and 4, as the doc comment states.